The VIN reader and parameter classes on the BLE service expose Hungarian-style and protocol-jargon member names such as szVIN, J1939Dict and J1587Dict. These are hard to read and search. They should get clear descriptive names, and every consumer should be updated so that behaviour stays the same.

The VIN info repository reads `_bleService.VINReaderClass.szVIN` in two places. Both check it with string.IsNullOrEmpty. When no VIN has been read, the getter returns null for every source and the source selector falls back to `VINInformationType.RallaTro`. The `sz` prefix is an old string-type convention that says nothing about what the value means. The member is being renamed to `CurrentVIN`, alongside the parameter dictionaries becoming `EngineParameters` and `PidParameters`. I'm renaming rather than adding an alias so one name survives. Here I only swap the member access; the null-or-empty checks and the RallaTro fallback stay exactly as they are.

Since it is a rename, the VIN reader class and any other reader of `szVIN` probably have to change at the same time, or the build breaks. I still need to search the whole solution for leftover uses. A test should pin down that an empty or null `CurrentVIN` still makes the getter return null and the selector pick RallaTro.